Several entity loaders in the PingBiao QingBiao code group rows into one inner dictionary per unit-project number (DanWeiGCNO). The local holding that inner dictionary is named differently in each loader: `sd`, `temp` or `tmp`, none of which says what it is. One clear, shared name would make these near-identical loaders easier to read and compare. Their behaviour must not change.

In this loader each row reads `DanWeiGCNO` and looks it up in `items`. If the number is new, a fresh `Dictionary<string, PingBiao_ZB_QingDanBTItem>` is created and registered under it. The row's `PingBiao_ZB_QingDanBTItem` is then added to that inner dictionary, keyed by `Xh`, inside a try with an empty catch, so a duplicate or null key silently drops the row. The holder is called `sd`, which hides that it is the per-DanWeiGCNO bucket. Sibling loaders use `temp` or `tmp` for the same role. I'm renaming it to `danWeiItems` here and in those other loaders so one name carries the meaning everywhere. Extracting a shared helper is also possible, but the loaders differ in item type, key property and data source (`dr` versus `dataReader`, `items` versus `result`), so a plain rename keeps the risk near zero.

Every use has to move together: the declaration, both assignments, the `items.Add` call and the final `Add` in the try block. The existing comments about empty groups and dropped rows still describe the code accurately and stay as they are. The rename changes nothing at runtime. A test should check that grouping is unchanged: rows land under their DanWeiGCNO, a duplicate `Xh` keeps the first row, and a group whose only rows are dropped still appears empty.